After a logo is uploaded in the branding settings, the logo metadata label shows only the file name and MIME type (e.g. "wappen.png · image/png"). Administrators also need to see the image's pixel dimensions, so they can tell whether the logo is large enough without opening it elsewhere. The label should add them, e.g. "64 × 48 px".

Today the upload reads the file off the UI thread, then fills LogoMetadataLabel with the name and "image/png". The test writes only the 8-byte PNG signature, which is enough to detect the MIME type but carries no size. To show dimensions I probably read them from the image header: for PNG, that is the IHDR chunk right after the signature, width and height as big-endian 32-bit values. That is cheaper than decoding the whole image, and it runs on the background read that already exists. Where the header is truncated or the format is not recognised, the label should probably leave the dimensions out rather than show zeros or fail the upload.

The test fixture has to become a minimal PNG: signature, the IHDR length 13, the "IHDR" tag, width 64, height 48, bit depth 8, colour type 6 and the remaining zero bytes. I leave the chunk CRC out, so the reader must not check it. The assertion then pins the full label text, "wappen.png · image/png · 64 × 48 px", including the separator and the "×" sign. The polling loop stays, because the read is still asynchronous.